The tutorial intro step method stores the result of showing the translated tutorial message in an oddly named local variable, hasPassthirdChar, and then returns it. The name is unclear and says nothing about the value. The method should be simplified so it reads plainly, with no change in behaviour.

Right now the method works out pushToTopOfScreen (true when CurrentStep is _orientationStepNumber or 1) and showOkButton (true unless CurrentStep is 1). It then calls _commonTutView.ShowTutorialMessage_Translate with the key "TUT_INTRO_STEP" plus the step number and assigns the bool result to hasPassthirdChar. The next line returns that variable. The name is unclear and does not match what the call returns, and the variable does nothing except pass the value along, so it misleads anyone reading the code.

I could rename the variable, but I don't know what the returned bool means well enough to pick an accurate name. Returning the call's result directly avoids naming it and removes a line. The arguments, the message key and the return value all stay the same, so callers see no difference. A test only needs to check that the method still returns whatever ShowTutorialMessage_Translate returns for step 1 and for the other steps.